The Dragon Prize activity view, like several neighbouring activity views, uses throwaway local names such as `flag`, `num`, `list2`, `obj` and `item1`. In this file `flag` stands for two different ideas in two methods: whether the red point should show, and whether the current layer is complete. That makes the code harder to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In RefreshRedPoint, `flag` starts false. It becomes true when a Layer-type child definition has an award that can be claimed, and the loop breaks there. The loop also breaks at the first Layer entry beyond data.CurLayer. The result drives redPoint.SetActive, so I am calling it `hasRedPoint`. In the button-text method further down, a different `flag` holds data.IsComplete(data.CurLayer) and gates the choice between "前往下一层" and "领 取". That one becomes `isComplete`. The two methods never share the variable, so I can rename each on its own.

This is a pure rename. I leave the loop, the break conditions, the hasAward lookup and the string choices as they are. Renaming the methods or pulling the loop into a helper would widen the change past readability. The other activity views need the same treatment, for example `num` to `leftTimes` or `subStep` and `list2` to `pooledIcons`. In those files I have to make sure each new name does not clash with another local in the same scope. No behaviour should change, so a test only needs to confirm that the project still builds. A quick manual check should show the red point and button text behaving as before.